Picture paths and the decimal-separator registry access break when the application is not running on its usual Windows host. The picture folders are built from var.AppPath using hard-coded backslashes, so on a system with a different directory separator the start screen image and the bmb button images are not found. The registry lookup for "Control Panel\International" uses a leading backslash, which the registry API does not expect. These should work reliably.

Right now the startup code builds the picture folder as var.AppPath plus "\\pic\\" and then checks File.Exists for optstart.bmp. LoadBMBImages does the same with "\\pic\\bmb\\". On a platform whose directory separator is not a backslash, those strings do not name real directories. File.Exists then returns false, and the opening screen is silently skipped. The bmb images would likely fail to load as well. ReadDecimalSeparatorFromRegistry and WriteDecimalSeparatorToRegistry call CurrentUser.OpenSubKey with "\\Control Panel\\International". Subkey names are relative and should not start with a backslash. That leading separator probably makes OpenSubKey return null on some registry implementations, so the decimal separator is never read or written.

The smallest fix keeps the existing backslash literals and replaces '\\' with Path.DirectorySeparatorChar on the assembled string. I could rewrite these spots with Path.Combine. But the file names are appended later by plain concatenation (path + "optstart.bmp"), and that code needs the trailing separator, so a Replace keeps that shape intact. The Replace also covers var.AppPath itself if it contains backslashes. On Windows it changes nothing. For the registry I just drop the leading backslash; the inner one stays, since registry paths always use backslash regardless of OS.

Other places that build paths with literal backslashes probably need the same treatment, so I should search for "\\pic" and similar patterns. A test should pin down that the pic path resolves to an existing optstart.bmp location under AppPath with the platform separator. It should also check that OpenSubKey on "Control Panel\\International" returns a non-null key where that key exists.